In the BodyGuard settings window, several checkboxes do nothing when they are toggled. Unchecking the nag option does not grey out its time slider and label. Turning off the break reminder does not disable the break-sound option, and turning off the end-of-break notification does not disable its sound option. Unchecking the water pop-up does not disable drinking-with-sound. Ticking dry air does not shorten the drink interval. The handler code for these looks correct but never runs. Each checkbox should update its dependent controls and values as soon as the user toggles it.

The form class frmBodyGuardMain has five methods that read like change handlers: CheckBoxNag_CheckedChanged, chkDryAir_CheckedChanged, chkEnableBreakReminder_CheckedChanged, chkNotifyEndOfBreak_CheckedChanged and chkWaterPopUp_CheckedChanged. Their bodies do what they should. They enable or disable the dependent controls, grey lblNgaMinutes, and set iDrinkDrynessValueInfluence to 15 for dry air. None of them has a Handles clause, though, so unless something else hooks them up they are just private subs with the right signature and are never invoked. The symptom fits that. Nothing changes when the boxes are clicked.

The smallest fix is to add "Handles <control>.CheckedChanged" to each method. That matches the VB convention the rest of the class probably follows for its other event handlers, such as the trackbar one above CheckBoxNag. The alternative is AddHandler calls in the constructor or in the designer file. That spreads the wiring away from the handler, and it risks double subscription if the designer already does it somewhere. Before adding the clauses I need to search the designer partial and the rest of the class for existing AddHandler calls to these methods. If one exists, the Handles clause would make the handler fire twice. For the enable/disable handlers that is harmless, but it is wasteful. The Handles clause also needs the controls declared WithEvents, which designer fields are by default, so I should confirm that for these five.

One subtlety is that CheckedChanged fires when settings are loaded and the Checked property is set from code. With the handlers live, loading will now also update the dependent controls. That is wanted, because it brings the UI into line with the saved state. I should still check whether chkDryAir's handler then recomputes drink intervals before the room type is loaded. A test, or at least a manual check, should toggle each box and confirm the dependent controls' Enabled state and lblNgaMinutes' colour follow it. It should also confirm iDrinkDrynessValueInfluence becomes 15 when dry air is checked.